The loop that applies saved column widths to table3 wraps each width in a needless int cast and a multiply by one. This makes a simple "set width from widt3" step hard to read. It should read as a plain assignment and give exactly the same column widths as today.

Inside the while loop, for each columnIndex up to lastColumn, the code looks up a grid column style by the MappingName of the style at index counter, then sets its Width. Today that width is (int)((var__main_widt3[i])*(1)), where i is counter parsed as a double and cast to int, or 0 if counter is empty. The multiply by one and the outer cast add nothing as long as var__main_widt3's elements already convert implicitly to int. I still need to check its declaration, though. If it held doubles, dropping the cast would stop compilation rather than change any value.

I keep the counter-to-index parsing as it is. The empty-string-to-0 fallback and the use of cul stay unchanged, so only the width expression becomes simpler. The same kind of cleanup is under way in other width assignments in the project. A test should check that, after the loop, each table3 column's Width equals the matching widt3 entry.